The cube state code in SetStateTo is cluttered with explicit casts. Every access to ACube.Measures, ACube.Dimensions and a new dimension's Hierarchies is wrapped in a cast to a concrete generic List before Clear or Add is called. The casts make the restore logic hard to read and tie it to one collection implementation for no visible benefit. The same kind of redundant cast appears elsewhere in the desktop project. The wanted result is the same restore behaviour with plain member access.

SetStateTo clears the cube's measures and dimensions. It then adds clones of the stored measures and dimensions. For each dimension, it rebuilds the hierarchies from the stored dimension plus one level of children. Each Clear and Add goes through a cast such as ((System.Collections.Generic.List<TCubeMeasure>)(ACube.Measures)). The members are probably already declared as List types, or as a type that exposes Clear and Add, so the casts add noise and nothing else. I still need to confirm the declared types of Measures, Dimensions and Hierarchies before I drop the casts. If one of them is an interface without Add, the shorter call will not compile. If the runtime object is not a List, the cast would have thrown at runtime anyway, so removing it cannot hide a working path.

I am only removing casts on the Clear and Add receivers. The cast in the foreach over dimension.Hierarchies can stay for now, because it only governs enumeration and I am limiting the edit to the mutating calls. The second block further down, which calls hierarchy.Init and then re-adds the cloned hierarchy, gets the same edit so both paths read alike. The cloning rules stay as they are: CloneDimension copies only the display name, and grandchildren are not rebuilt. The comments that document this remain in place.

Other files in the project carry the same kind of redundant cast: List<TMember>, TreeView, TOLAPAxisLayoutSerializer, Point, and (Int32)0 and (int) on integer expressions. Those are cleaned up alongside this one. A test should pin down that SetStateTo still gives the expected counts of measures and dimensions, the expected hierarchies per dimension, and direct children only, and that the stored state stays unshared after repeated applications.